Under Mono, once the library-paths dialog (frmRutasBibliotecas) is dismissed, whether by accepting or through the close button, the main window stays disabled and can't be used. The same happens with the equipment dialog. Closing these dialogs should give the main window back.

Right now, both the accept path (after it calls frmMain.InicializarPanelBoyas and InicializarPanelCadenas) and BtnCerrar_Click end the form with Me.Dispose(). On Windows that works well enough. Under Mono, disposing a dialog instead of closing it seems to skip the normal close sequence that re-enables the owner, so frmMain is left disabled. The fix is to call Me.Close() in both places. It lets the form go through its usual closing path, and I don't need any owner-specific workaround such as manually re-enabling frmMain. I'll add a short comment at BtnCerrar_Click so nobody reverts it to Dispose later.

frmEquipamiento has the same problem, so it gets the same treatment. One consequence there is that a closed dialog runs Load again when reshown, and that has to be acceptable. For frmRutasBibliotecas I should check how it is shown and whether reopening it needs a fresh instance. A manual test under Mono should confirm that the main window is enabled after each exit path.